The Curtis fire state hard-codes all of its tuning numbers inline: fire delays, recovery time, stock costs, damage and proc coefficients, force, range, bullet radius, distance falloff, the fallback animation duration and the clip playback speed. Other weapons already read their recoil from the shared static values, so Curtis is inconsistent, and balancing it means digging through the state's logic. Every tuning number for this weapon should come from the shared mech values and names, with in-game behaviour left exactly as it is today.

Right now the Curtis state mixes logic with bare literals. The charged ray fires 0.333s after the animation starts. The normal shot waits until fixedAge reaches 0.05 and then sets recoverUntil 0.3s later. GetFireAnimDuration divides the clip length by 0.5, or returns 1.2 if the clip is missing. FireShot deducts 10 or 1 stock and builds a BulletAttack with damage 16 or 2.25 times damageStat, maxDistance 600, force 1600 or 400, procCoefficient 3 or 1, and radius 1.4 or 0.4. The normal-shot falloff callback uses InverseLerp between 40 and 80 and lerps the multiplier from 1 down to 0.5. The only values this state already takes from AC6MechStaticValues are the recoil amounts, so the file is only partly tidied.

My plan is to route every number through AC6MechStaticValues, named per weapon and per variant in the same curtisCharged/curtisNormal pattern the recoil fields use. The 0.5 divisor is different. It is not a balance number; it is the speed the fire clip plays at, so the duration maths only holds if it matches the value used wherever the clip's speed is set. That belongs next to the clip names in AC6Names as CurtisFireClipSpeed, not with the damage tuning. I could add private consts at the top of the state, but that would still scatter tuning across state files and break the pattern the recoil fields already set.

This state is the only file that changes, so the referenced fields have to exist already. I still need to check that each one is defined in AC6MechStaticValues or AC6Names with the same value the literal had. The types also have to match: float for most, and an integer type DeductStock accepts for the stock costs. Any mismatch would either fail to compile or quietly change balance.

There are a few edge cases. CurtisFireClipSpeed is a divisor, so it must never be zero. If the clip speed used where the animation plays differs from it, the computed animEndTime drifts from the real clip. In the falloff, Mathf.InverseLerp returns 0 when start equals end, so a bad config would turn off falloff instead of erroring. Start also has to stay below end for the "full damage up close" reading to hold. The 1 in the Lerp is the full-damage multiplier, not a tunable, so I leave it as a literal. The comments still spell out 0.333s, 0.05s, 10 vs 1 stock and the 40/80/0.75 figures. They stay true only while the constants keep those values, so I need to either make the comments refer to the values by name or accept that they describe today's defaults.

Nothing else in this state needs to change. The fire timing flow, the charged/normal branching, the sounds, tracers and hit effects, and the bullet's hit mask, spread and damage type all stay as they are. The falloff callback keeps scaling damage and force by the same multiplier.

A test should pin the behaviour to what ships today. The normal shot fires at 0.05s with 0.3s recovery, and the charged shot at animStart + 0.333. The fallback duration is 1.2, and a known clip length gives length / 0.5. Stock costs are 10 and 1. For a bullet, check damage 16 and 2.25 times damageStat, range 600, force 1600 and 400, proc 3 and 1, and radius 1.4 and 0.4. For falloff on normal shots, the multiplier should be 1 at or below 40m, 0.75 at 60m and 0.5 at or beyond 80m, with force scaled the same way.